In the deck editor's add-card overlay, the rarity picker for a card should list every printing of that card the player can use, including printings they own but haven't put in the deck. Today, a printing that is owned but absent from the working deck probably never appears, so the player can't switch to it or inspect it from the overlay. The picker should offer both the in-deck and the owned-but-unused printings. Choosing one should update the overlay's action buttons for that printing, with a zero-value promo shown as uncraftable, and no buy option or popup.

The existing overlay test drives a deck whose Beta archetype has a single printing, b1, which is both owned and in the deck. That scenario cannot reveal whether the rarity list draws only from the deck or from the whole collection. I think the list is probably built from what the working deck holds, plus perhaps the printing that opened the overlay. If so, an owned printing that is not in the deck is silently dropped. To cover this, I'm adding a second Beta printing, b2, to the seed. It is a Promo in format 1, owned once, with a compendium entry, and it is never placed in deck "d".

The fix belongs where the overlay gathers rarity options for a card name. It should merge the owned printings from the collection with those in the working deck, drop duplicates, and keep a stable order so b1 comes before b2. I prefer that merge over making the deck the only source, because the overlay exists to let the player pull owned copies in. Printings the player neither owns nor has in the deck, such as a3 for Alpha, which is format 2, should keep whatever handling they get now. I need to check that existing format and ownership filtering still applies to the added entries.

One edge case is the default selection when the overlay opens on Beta. The recorded `shown` sequence puts b2 ahead of b1. So after the change, the overlay probably first displays a printing other than the deck's own. It then moves to b1 once the first option is clicked, and that order should be pinned rather than left to chance. Another edge case is that b1 has an exchange value of 0 and b2 has none at all. Both must still resolve to the uncraftable state without showing the buy button or the popup. Switching options must also not disturb the pending save; the deck on the server should still settle to one card.

The test should pin down three things. First, RarityOptions lists exactly b1 and b2 after the removal. Second, invoking the first option's Button leaves uncraftable active while buy and the popup stay inactive. Third, the full shown sequence on close is a1, a2, a3, a2, a1, b2, b1, which records when the owned-only printing is displayed and when the player switches back to the deck's printing.